The input/output curves panel on the fit page never shows, even when the user switches to the input/output view, because it is hidden on every visibility pass. The 50 dB and 80 dB target checkboxes are also not reliably visible in the gain and output views. Users need the curves panel whenever they are in the input/output view. They also need the 50 and 80 dB target toggles available in the gain and output views, so those targets can be switched on and off.

At the start of every pass, HandleVisibility calls HandleVisibiltyForVentCorrections and then sets IOCurves.Visibility to Collapsed without any condition. The switch on _Session.CurrentFitPageViewMode has no InputOutPut case, so nothing ever makes IOCurves visible again, and the input/output view has no curves. The simplest fix is to make that first assignment depend on the mode: Visible when CurrentFitPageViewMode is FitPageViewMode.InputOutPut, Collapsed otherwise. Adding a new InputOutPut case to the switch would also work. But IOCurves also has to be collapsed for every other mode, and setting it once before the switch covers both needs in one line. The doc comment has to change too, because it currently says IOCurves is always collapsed.

In the gain case and in the OutputView case, the switch sets cbTarget65, cbGain65 and cbAmplifiedSpeech, but it never touches cbTarget50 or cbTarget80. If those checkboxes get hidden somewhere else, they probably stay hidden. I'll set both to Visible in each of these two cases, so every pass leaves them in a known state.

Tests should check that IOCurves is visible only in InputOutPut mode and collapsed after switching back to gain or output. They should also check that cbTarget50 and cbTarget80 are visible in the gain and output views.